Some expressions in the dynamic body code carry noise that adds nothing. There are redundant parentheses around single component calls, and in the ragdoll an `as DynamicBody[]` cast on a result that already has that type. The code should read cleanly, and its behaviour must stay exactly the same.

Right now `DynamicBody`'s factory wraps `obj.AddComponentIfNull<DynamicBody>()` in parentheses. The child loop does the same with `transform.GetChild(i).GetComponent<DynamicObject>()`, and so does `DynamicBox`'s factory with `obj.AddComponent<DynamicBox>()`. None of these parentheses change precedence or meaning. They just hint at a cast that isn't there. In `DynamicRagdoll.Initilize`, `GetComponentsInChildren<DynamicBody>()` already returns a `DynamicBody[]`, so the `as` cast is a no-op that only implies a possible null.

I'm only removing the noise, not restructuring. The loop calls `GetComponent<DynamicObject>()` a second time when adding to `_children`, and reusing `childObject` there would be a nice touch. I'm leaving it alone to keep this purely cosmetic. Other files may have the same leftovers and probably deserve a quick look. There's nothing new to test, because the inferred types and the results are unchanged. The existing behaviour of the factories and the ragdoll part collection should simply still pass.